The data layer's namespace aliases have drifted. In this file `ao` and `ObjectMap` still resolve into MixLogic, while the rest of the code base now treats `caldafen` as the app-object namespace. Two using directives are no longer wanted here either. The aliases should point at caldafen, and label loading must keep reading the MixLogic label type.

Callers also need a way to save an account's inventory item list in one call. Any item that has no owner yet should be assigned to that account, so items are never stored without one.

Right now `ao` is an alias for MixLogic and `ObjectMap` is MixLogic.ObjectMap. The file also imports SelreVex and UserData. Other files are being moved so that `ao` and unqualified ObjectMap mean caldafen, and they qualify PaintObject or UniversalObject ObjectMap explicitly where they need those. I want this file to follow the same convention: import caldafen, repoint both aliases at it, and drop the SelreVex and UserData imports. Whether anything here still depends on those two namespaces needs a build to confirm.

Repointing `ao` breaks GetLabels. It builds a list of `ao.MixLabels.Label` and gives that type to XmlSerializer. That label type lives under MixLogic, so I'll spell it as MixLogic.MixLabels.Label everywhere in that method: the list type, the serializer type and the cast. I'd rather write the full name than add another alias, because the label code is the one place this file reaches into MixLogic. A third alias would just give the next reader something else to puzzle over. One caution: every use of the bare `ObjectMap` in this file now binds to caldafen. I still need to check each of those uses resolves to the map it should.

For inventory, the existing save ends in base.SaveSysObjects with a fixed set of field names: MarketingItemNumber, OnOrderQuantity, DesiredQuantity, QuantityOnHand, OpenQuantity, IsSelected and IsStockingUnit. I'll add a SaveInventoryItems that takes an account GUID and an InventoryItemList. It walks the list, sets OwnerGUID to the account GUID on every item whose OwnerGUID is the empty string, and then calls SaveSysObjects with the same field names. Keeping the list identical means both paths persist items the same way. The check compares only against "". I need to look at whether OwnerGUID can ever be null when it reaches this method.

A test should cover both halves. For labels, GetLabels should still deserialize a label file and set each label's Id to the file name. For inventory, an item with an empty owner should come back owned by the passed account. An item that already has an owner should keep it. The same excluded fields should apply as in the existing save.